The dungeon test suite opens menus and shops, but nothing plays a daily dungeon floor from start to finish. Nothing checks that entering the daily dungeon from the village, starting the next floor, killing the server's mob with the warrior's skill, and getting the floor-clear result works, or that closing the result returns the player to the daily dungeon menu in the village. I want an end-to-end test for that flow so that breakage in combat, the result dialog or the return path gets caught.

The test class already has helpers that these dungeon tests lean on: Command to send messages to named objects, Until to wait on a condition with a description, Shown to check visible labels, FloorStarted, and BackToVillage. So I am adding a test, not changing behaviour. The path is the village's daily shortcut, then onDungeonDaily. Then I wait until Menu_Daily shows "Lv. 1" and UIManager no longer blocks input, because sending onStartNext while input is blocked could be dropped. After that I call FloorStarted with a predicate on JDConfig.Instance.IsDailyDungeon().

The fight is the new part. Other floor-based tests probably want it too, so I am writing it as a separate static helper, FightFloor, and not inline. It waits for a TorchMobAIController to exist, finds the first skill button through InGameInputController.Skills[0] and turns it into a path with Engine.PathOf, then taps it. It taps only on every tenth polled frame, so it does not spam while the skill is on cooldown or a request is in flight, and it stops when the mob's _charState becomes e_Dead. I probably have to check that Engine.Command returns a bool, because the short-circuit depends on that. I am holding the mob reference taken before the loop. If the mob gets destroyed instead of only set dead, this needs another look.

After the mob dies, the result dialog must be present with its _closeButton enabled before I close it. Sending the close before the button is live would do nothing. The test pins that closing it loads the village scene with Menu_Daily's floor label showing. Then BackToVillage cleans up so the next test starts from a known state.